Generator entries carry a require_type field naming which list their prerequisite lives in: main, sub or barrage weapons, or generators. The factory ignores it and always checks, shows and deducts from the generator list. So a generator that needs a weapon shows the wrong name and level, checks the wrong level, and charges the wrong item. It should honour the type everywhere.

Today ScrollControllerFactory reads gene_lv from DOS.generator_list[require_no] and labels the prerequisite with GeneratorData's name, whatever require_type is. ScrollControllerFactory2.CreateGenerator reads need_watype from field 6, but only checks generator_list. ChangeGeneLv also only subtracts from generator_list. The type is parsed and then thrown away, so a weapon prerequisite is matched against the generator with the same index. I will choose the list the same way in all three places: 0 picks main_weapon_list, 1 sub_weapon_list, 2 barrage_weapon_list, and anything else generator_list. I will take the label from the matching WeaponData getter's field 2, or from GeneratorData field 1. This keeps the existing fallback to generators for other values, so current data still behaves the same. The key must exist in the chosen list, or the indexer throws.

The test turns generator 1 into one that needs main weapon 0 at Lv1 and costs 0 gold. It first checks the text: the main weapon name, a required level of 1 and a current level of 1. It then checks the button label. After the press, generator 1 should be at 1, main weapon 0 should drop to 0, and gold should stay at 0. The table entry is put back in a finally block.